When calculation items are detached from an RTC header, the follow-up work (loading the item, its calculation group and the matching RTC items) still targets the original item ID. It should operate on the item the header ends up linked to after detaching, so the resulting matches are correct.

In the loop over `calculationItemIDs`, I await `_detachCalculationItem` and then keep using the incoming `calculationItemID`. I call `TrackCalculationItem` with it, take the group from that item, and filter `rtcItems` by it. If detaching gives this header its own item under a new ID, every later step reads the wrong item and group. The RTC items filtered by the old ID would then probably be none or the wrong ones, and no matches get built for them. The fix is to have `_detachCalculationItem` return the ID it leaves the header linked to, and to use that ID from then on. Re-querying by header afterwards would be clumsier and could pick up unrelated items.

The return type of `_detachCalculationItem` changes, so any other callers need a look. When no detach is needed, it should return the original ID. I also need to check that the in-memory `rtcItems` actually carry the relinked ID. That is probably true if the same tracked instances are updated, but with change detection switched off elsewhere it is worth confirming. A test should detach an item shared with another header and assert that the processed item, its group and its RTC matches belong to the detached copy, while the original is left unchanged.